A document can't be renamed: a wrong title means deleting it and adding it again. After unlocking the guide, people should be able to give their own custom documents a new title. With the admin user role going away, built-in documents should no longer be changeable.

Right now `DocumentsViewModel` has commands gated by `CanModify`, which allows custom documents or any document when `_session.CurrentUser?.Role` is `UserRole.Admin`. The guide is probably moving from per-user roles to a single unlock state (`RequireUnlockAsync` on the dialog service checks `_session.IsUnlocked`). So I'm reducing `CanModify` to `document.IsCustom` rather than keeping a role lookup. `ContactsViewModel.CanModify` needs the same edit.

For rename, I'll follow the existing command pattern instead of building a separate edit page. I'll require unlock, check `CanModify`, then call `PromptTextAsync` with the current title pre-filled. A cancelled prompt returns null, and a title of only whitespace trims to empty; both should leave the document untouched. Otherwise I set `Title`, call `SaveDocumentAsync`, then `RefreshAsync` so the list shows the new title. Tests should pin down five cases: a locked guide makes no change, a built-in document makes no change, a cancelled prompt makes no change, a blank entry makes no change, and surrounding spaces are trimmed before saving.